Several dialog helpers in the dialog manager set options on their setting objects by names those classes do not seem to expose. This affects the create-club price prompt, the custom-avatar price prompt, the car-delivered dialog and the "already in a club" warning. The same drift appears in other callers such as the logon boot, push-claim and my-cars code, so the project probably does not build. Each helper should configure its dialog with the members that actually exist, and the dialogs should still show the same text, prices, titles, buttons and confirm behaviour as before.

Today the dialog manager builds a PriceDialogSetting for club creation and for the custom avatar. It assigns Describe, TitleKey, Gold and OkEvent on it. It fills a CarDeliverDoneDialogSetting from car.CarId, car.ManufacturerName and car.CarName. For the club-membership warning it sets Describe and ShowOKBtn on a WarningDialogSetting. The other callers that I am fixing alongside this one write to the same classes under different names: tip, goldPrice and okEvent on the price setting, and warningStr, showOneOption and onOkClick on the warning setting. They also read car.carId and car.ShortNameString. So the names used here have drifted away from what the setting and car classes probably declare now, and that breaks compilation.

The fix is to rename every assignment in this file to the current members. On the price setting, the description goes into tip, the title key into title, the price into goldPrice and the callback into okEvent. On the delivery setting I keep Brand, set carId, and fill Brand and ShortNameString from car.brandName and car.ShortNameString. On the warning setting I use warningStr and showOneOption. I considered adding alias properties with the old names to the setting classes so that call sites would not change. I am not doing that, because it would leave two spellings for each option, and the other callers are already moving to a single set.

The club warning needs care. ShowOKBtn = true becomes showOneOption = true. The my-cars caller maps DisplayCancelButton = false to the same flag, so I read it as "OK button only", which matches the intent here, but it is worth checking against the WarningDialog. I also still need to check that PriceDialog treats title as a localisation key, since "titleRequirement" and "titleInfo" are keys, not display text. The callback logic does not change. Club creation still checks UserProfile.Gold >= EconomyData.CreateClubPrice. The avatar path still branches on UserProfile.Gold < EconomyData.CustomAvatarPrice and calls OnConsume otherwise. The delivery confirm still looks the car up by id and sets GarageController.CurrentCar.

First, the project has to compile with these names. Beyond that, a check should confirm four things. The club prompt shows the textCreateClub string, the requirement title and CreateClubPrice. The avatar prompt shows CustomAvatarPrice and calls OnConsume only when gold is sufficient. The delivered dialog shows the brand and short name and equips the right car. The in-club warning shows a single button.